In the hardware workspace, each top-level device is drawn through the port it stands on. The HAL has no such port, so it cannot be drawn the same way as the expansions in its chain.

The HAL's logic inputs, relay outputs and IR inputs also exist only as one mixed IONodes list. A port view cannot show each kind of connection on its own.

The HAL should stand on a port that holds the HAL itself. Its connections should also be available grouped by kind, so the designer can draw the HAL and its connections the same way it draws every other device.

Today the HalBase_VM constructor calls addIONodes three times: for LOGIC_IN, RELAY_OUT and HAL2_IR. Each call wraps every DeviceControl of that type in a Port_VM over a LogicRelayIO_VM and appends it to IONodes, and nothing is returned. After that the kind of a connection survives only as the Port_VM's family. Nothing in the constructor builds a Port_VM for the HAL itself, so the workspace's rule of drawing a top-level device through its port has nothing to use for the host.

For the per-kind lists, I could have the view filter IONodes by family, but that puts model knowledge into converters. Instead I'll have addIONodes build and return its own ObservableCollection and assign the results to LogicPorts, RelayPorts and IRPorts. The same Port_VM instance goes into both IONodes and its kind's collection. That keeps one object per connection, so state and selection agree whichever list the view binds to. Because the calls stay in the same order, IONodes remains exactly logic, then relay, then IR.

When a host has no controls of a type, TryGetValue fails and the method still returns an empty collection rather than null, so bindings stay safe.

For the HAL's own port I'll construct a Port_VM with family HAL, no parent and the HAL as its configured device. I won't keep the result in a field. Other call sites pass the parent as the second argument, and here there is none. I'm relying on the Port_VM constructor to hook the configured device's PortVM back to the port, as it probably does for other devices, but that still needs a check. I'll also check how Name and the other Port_VM members behave with no parent and no model port. The construction goes before _initInProgress is cleared, alongside the rest of the setup.

A test should pin down three things:
- host.PortVM.ConfiguredDeviceVM is the host itself.
- IONodes equals LogicPorts, RelayPorts and IRPorts concatenated in that order.
- For a HAL2, IRPorts is non-empty and every entry has family IR.